When the server sends an item-attribute update with attribute code 2 for a pet, the client records it only as war-ghost experience, so the pet's displayed life stays stale. Code 2 should also update the pet's life, so pet health stays current after such updates.

Today the ITEMATTRIB handler maps code 2, _ITEMATTRIB_WARGHOSTEXP, to SetWarGhostExp and nothing else. For a pet item the same code carries its life, so GetMonsterLife keeps whatever the last EUDEMONATTRIB message set. The cause is that one numeric code means two things depending on the item. I'll keep the SetWarGhostExp call and also call SetMonsterLife with the same dwAttributeData in that case. I won't branch on whether the item is a pet, because I'm not sure the item type is reliably known when the message arrives, and setting the unused field on the other kind of item is probably harmless. That is worth a later look.

In the existing pet test in GameDataTests, the pet already has life 300 from EUDEMONATTRIB. The test should then send an ITEMATTRIB with idItem 82001 and one attribute, ucAttributeType 2 with data 120, and assert that GetMonsterLife returns 120. This pins down that a later item-attribute update overrides the earlier pet attribute.